The disconnected screen's view model no longer fits the updated presentation layer. The layout, progress-state and footer-button names it uses have been replaced with role-based names, and the footer item lookup now takes an extra argument. Other ExpressFit screens are moving to the new names as well. This screen should keep its current look and behaviour:

- a warning-styled title "Disconnected" with the explanatory message beneath it
- Reconnect and Cancel buttons in the footer
- pressing Reconnect disables both buttons and asks the state machine to reconnect

Today the disconnected screen builds its content with `LayoutTypes.Item72` for the title container and `LayoutTypes.Item75` for the message text. It sets the thumbnail to `ProgressStates.WarningSolid`. It creates both footer buttons with `FooterButtonType.Button`. In `OnReconnectRequested` it calls `GetFooterItem` with just the key. These names don't say what role they play, and they don't line up with the vocabulary the presentation factory now exposes. The other ExpressFit view models are switching to `Title`, `Information`, `Warning`/`Information` and role-based footer types in the same pass, so this file has to follow or it won't match.

I map each old value to the role it was serving here:
- the container holding the heading becomes `LayoutTypes.Title`
- the body message becomes `LayoutTypes.Information`
- the solid warning icon becomes `ProgressStates.Warning`
- both footer buttons become `FooterButtonType.Default`

Neither footer button is a forward or backward step, so `Default` fits better than a primary/secondary pairing. The sibling screen that does have an exit-or-continue choice uses `Primary` and `Secondary`. I'm keeping this a straight rename rather than restyling the screen, because the goal is the same visual intent under the new names.

`GetFooterItem` now takes a second boolean, and I pass `false` for both lookups. What that flag controls isn't clear from this call site, so I still need to check its meaning in the footer view model and confirm `false` keeps the current behaviour. That matters here because the result is dereferenced straight away to set `IsEnabled`. The keys stay `RuntimeStrings.Reconnect` and `RuntimeStrings.Cancel`, matching the ids passed to `CreateFooterItem`. As the existing comment notes, the button lookup depends on that match. The `"Reconnect"` parameter raised to the state machine stays as it is, since the state machine reads that exact name.

A test should check these things:
- the content uses the `Title` and `Information` layouts with a `Warning` thumbnail and the disconnected strings
- both footer items are created as `Default` under their runtime-string keys
- invoking the reconnect command disables both items and raises an action whose parameters contain `Reconnect = true`